The download class carries compiler noise. Each Start overload stores DownloadFile's transfer rate in a local that is never read, and the transaction list is declared with a fully qualified generic name. The code should read cleanly and build without unused-variable warnings, while behaviour stays unchanged.

Each of the three Start overloads assigns DownloadFile's return value to a local int rate and then drops it. The comment above them already says the returned rate is not used and that errors come through as exceptions. So the local only produces an unused-variable warning and suggests to readers that the value matters. I can call DownloadFile as a plain statement and keep the same arguments and the same exception behaviour. Inside DownloadFile the transactions list is written as System.Collections.Generic.List<Transaction>. The sibling upload code already writes plain List<Transaction>, so I'll match it.

Shortening the name only compiles if System.Collections.Generic is imported in this file, and if nothing else named List is in scope. That still needs a look at the usings. This is part of a wider tidy-up across the communication classes, and none of it should alter behaviour. No new test is needed beyond existing download tests still passing. If any test exists, it should confirm that Start still surfaces DownloadFile exceptions.